The condition operators for event watch can each be spelled in two or three ways: besides the proper names such as Greater or Disequal, the shared enum carries upper-case aliases such as MORETHAN, GREATER, NOTEQUAL, NOT_EQUAL, IN_RANGE and BETWEEN. Different parts of the code use different spellings for the same operator. That makes the code hard to read and search, and it leaves it unclear which name the enum reports for a value. Each operator should have exactly one name, used the same way in the editor, the logic layer and the tests. The behaviour users see must not change.

ConditionOpType declares Changed, Equal, Disequal, Greater, GreaterEqual, LesserEqual, Lesser, OutOf and Between. After them it declares a set of aliases that map onto those same values. The condition editor in the EventWatch code uses one family of aliases. Its enabling switch uses NOTEQUAL, MORETHAN, LESSTHAN, MOREOREQUAL, LESSOREQUAL, OUTOF, BETWEEN and CHANGED, and the switch that turns an operator into text such as "=", "<>" or the translated "Between" uses the same names. The LogicPCO side uses a second family: IN_RANGE, OUT_OF_RANGE, NOT_EQUAL, GREATER_EQUAL, LESS and so on. The tests use GREATER. All of these compile to the same values, so nothing is broken at runtime. But someone reading one file cannot easily match it to another. Because the enum has duplicate values, its ToString or GetName may also return an alias rather than the canonical name.

I could pick one alias family and standardise on it. I would rather delete every alias and keep only the declared members, because those are the names the enum actually defines. Once the aliases are gone, the compiler flags every leftover use, so nothing slips through. In this editor that means renaming each case label to Disequal, Equal, Greater, Lesser, GreaterEqual, LesserEqual, OutOf, Between and Changed. The grouping of cases stays the same, and so do the radio button and numeric box enabling and the returned strings. LogicPCO's call-setup switch and GetComparisonCode need the same renames, with their numeric codes left as they are. The tests that build a Condition with GREATER must switch to Greater.

One thing still needs a look: whether conditions are saved to or loaded from a workspace by the operator's name. If they are, files written before this change might contain an alias spelling. Removing the alias would then make such a file fail to parse, so loading may need to accept the old spellings. I also need to check that the Ops array feeding cbxOperator does not use alias names anywhere.

For tests, the existing workspace save test, which builds a condition with Greater, should still pass. A GUI test that creates a condition through the editor should pin down that choosing "<>" or "=" in the operator combo maps to the right operator. It should also check that the condition enables and watches as before, so the editor's switches stay covered.